Exporting the publish-photo search results does nothing useful today: the print/export endpoint just throws NotSupportedException. Users need to download the rows they searched as an Excel sheet. That sheet should hold only the photos they own or may see, the same visibility rule the other publish listings apply.

Right now PrintBySearchCriteria in the photo service, guarded by the PublishPhoto Export permission, throws NotSupportedException, so the export action fails outright. Several sibling services (video, audio, family person, family tree, security user) are getting the same treatment in this pass. The shared DataToExcelHelper in RalreVel.Core.Report takes the repository, a provider-specific entity instance from PublishPhotoEntity.GetInstance(ProviderName), the criteria, and an optional row filter. I'll reuse that helper rather than hand-write spreadsheet code here.

The filter should keep a row when OwnerName equals service.UserId, or when OpenIndc equals service.UserId in modal mode and "Y" otherwise. The photo and audio services write "Y" as a literal. The video service uses YesNo.Yes from YesNoPolicy instead. The usings need tidying too: add the Report namespace, and drop the Security.Attribute and Bogus imports, which I believe are no longer referenced. I should confirm the file still compiles without them. Tests should check that non-owners see only open rows, and that IsModal switches the OpenIndc comparison.